The main menu's Tutorial button asks for the "Interaction" tutorial, but only Move and Talk tutorials are loaded, so nothing useful opens. The interaction tutorial should exist as a third page. It should start locked, show its title when its category is opened, and take its place in the wrapping page order between Talk and Move. Players who press Tutorial then see the interaction help instead of an empty or missing page.

Today the tutorial tests expect two GDE Tutorial pages, Move unlocked and Talk locked. The host scene builds page circles and image items for two entries. The menu test only checks that the Tutorial button publishes an OpenTutorialCommand with Category "Interaction". Nothing checks that a page actually opens, and with two pages none can. Rather than point the button at an existing category, I am adding an Interaction tutorial to the data, probably with a Lua condition that evaluates false at boot. The host scene's loop then has to create a third PageCircles image and ImageContainer item, or the view has no slot for the third page.

The boot-load test must now expect "Interaction:False", "Move:True", "Talk:False" after sorting. The paging test changes too. After opening Talk, one tap right lands on Interaction, and a second wraps to Move. Tapping left from Move wraps back to Interaction, which is now the last page. That pins down page order and wrap-around at both ends with three pages. The menu test should also find the TutorialUIView, assert its uiContainer is active and its title reads "Interaction". That proves the command really opens and unlocks the page, not only that it is published. The first test's comment needs updating to name Interaction among the locked ones.